The wishing tree activity has no end-to-end coverage, so a regression in picking bags, refreshing the tree or the gold check on "pick all" would go unnoticed. I want UI-driven tests that open the tree from Home's activity list and check both the window and the server-side role state. One test should pick a single bag, use the free refresh, then try to pick all six with too little gold and be refused. The other should pick all bags with enough gold and see every bag granted and shown together.

The test class already drives the client through `Play.Click`, `Play.Text` and the `Until` helper, and reads role state under `lock (Play.Server)`. The activities window has its own path constant. Nothing exercises the wishing tree yet. It is reached from Home's consume button, then the first row of the activity list, then the entry button. I will put that navigation in one static helper. It returns only when the one-key cost label reads "120": six bags at 20 gold each on a fresh tree. Waiting on that label avoids racing the window's load, and it also pins the pricing.

The first test picks one bag. It waits for the coin label to read "10" and checks that the energy label reads "80". On the server, exactly one bag in `role.WishTree` should be picked and `role.WishBags` should total 1. Next it presses refresh and waits for the refresh label to read "10", which probably means the next refresh is no longer free. It asserts `WishFreeRefreshes` is 0, no bag is still picked, and gold (`Props[409]`) is 80. Finally it presses one-key with 80 gold against a 120 cost. The bubble must say "Not enough gold." and the gold must stay at 80. That proves the window refuses the action rather than letting the server go negative or half-apply it.

The second test tops up gold first. It calls `Give(GameServer.Session.RewardCurrency, 1, 100)` on the role's online session under the server lock, though its final gold still depends on how much gold a new role starts with. It then presses one-key and confirms the `CommonAlert`. The coin label should reach "60", consistent with six bags at what looks like 10 each from the first test. The combined reward window's title should read "Bags picked". On the server every bag should be picked, the bags should sum to 6, and gold should be 80. That gold figure assumes the new role starts with 100, the same baseline the first test implies with 100 − 20 = 80. If the starting gold ever changes, both tests should break together, which is acceptable.

Edge cases worth pinning are that the refresh clears picked state, that the free refresh counter is consumed, and that a refused pick-all leaves gold unchanged. I am not mocking the server or calling handlers directly. The existing tests go through the real UI, and the bugs I care about are the client and server disagreeing. No production code needs to change. The tests also rely on `Until`, `Activities` and `Play.NewName` already existing in this file's helpers.